The CSV loader in LoadStaticData creates and starts a Stopwatch around its row-parsing loop and stops it afterwards, but never reads the timing. This is dead instrumentation and an unused System.Diagnostics import. It should be dropped so the loader carries only the parsing it actually needs.

The method splits the CSV text into rows, takes headers from the second row, and parses rows from index 2 up to one before the last. Each parsed row goes into dict, keyed by the int parse of its first cell. Around that loop a Stopwatch st is created, started, and stopped, and nothing ever reads its elapsed time. So it measures nothing useful. It is also the only reason the file imports System.Diagnostics, a namespace whose Debug name can clash with UnityEngine.Debug. I'll delete the stopwatch lines and that using directive. I won't turn them into a logged timing, because nobody asked for profiling output and logging on every load would add noise. Other files are getting the same kind of cleanup of dead temporaries.

Parsing behaviour must stay exactly the same. The row bounds, the header row, the cell splitting and the dict.Add keying all stay as they are. The existing caveats stay too: a duplicate id still throws, and so does a row with fewer cells than headers. A test should load a known CSV and check that the dictionary's contents and count match what loading produces today. I'll also build to confirm that nothing else in this file relied on System.Diagnostics.